In the question list, moving to another page (the next-page button, or typing a page number and pressing Enter) changes the grid rows, but the question content and answer preview boxes do not follow. The preview should show the first question of the page that is now displayed, not stale or empty text.

The paging handlers, including the next-page button and the Enter key in txtCurrentPage_KeyPress, reload the grid with the rows for the requested page. The preview boxes, rboxQuestionContent and rboxQuestionAnswer, seem to update only when the selection changes through a user action. A programmatic reload probably leaves them showing whichever question was previewed before. I want every path that reloads a page to end by refreshing the preview from the first row, or to clear it when the page is empty, as after the "代数" column filter. That belongs in the shared reload step, not in each button handler. Then the first, previous, last and jump paths all behave the same.

The test should pin down both boxes. After clicking toolStripNextPage, the first number is Q06 and rboxQuestionContent should read "Q06". After jumping to page 3 with five rows, rboxQuestionAnswer should read "答Q01", which matches the order established earlier in the test.